The launcher needs a Mods page. For the selected game it should list the installed Workshop mods, show the mods that the server picked on Find servers requires, download the missing ones, and clean up mods that no join has used recently. Right now the product profile, which decides whether this build is single-game, is resolved privately inside the servers page. A second page would have to resolve it again and could end up offering different games. The Workshop and install-detection pieces the servers page relies on should also be usable by the new page and by tests through their shared contracts.

Right now ServersViewModel keeps its own private static ProductProfile, built from LauncherProductProfile.ForGame(ProductProfileResolver.ConfiguredGameId()). A comment explains why the static can be declared after GameOptions and _selectedGame yet still be initialised before them. The page also holds a concrete DayZInstallDetector and a concrete Arma3InstallDetector. It builds its own Arma3WorkshopContentService with requireRealStarter set to true. It still imports Launcher.Core.Serialization and Launcher.Core.Simulation, which this page no longer seems to use.

The Mods page needs the same view of the build: one game on an isolated build, DayZ and Arma 3 otherwise. It also needs the same starting game. If each page resolved the profile on its own, the two could disagree. So I am dropping the private static here and reading a shared profile instead. The new page uses LauncherProductProfile.Current. The name ProductProfile that GameOptions still uses then has to resolve to that shared profile, probably through an accessor on the base view model. I still need to check how that is wired. Once the profile no longer comes from a static on this class, the comment about initialisation order stops being relevant, so it goes too.

I am typing _joinArma3InstallDetector as IGameInstallDetector and _arma3Workshop as IWorkshopContentService. Both keep their concrete constructors, and the Workshop service keeps requireRealStarter set to true. This matches what the orchestrator accepts, which is lists of IWorkshopContentService and IGameInstallDetector, and it matches the nullable IWorkshopContentService field on the Mods page. I could let the Mods page borrow this page's Arma 3 service. But that instance is configured specifically for joining, so the Mods page creates and disposes its own Arma 3 service on first use, and only DayZ shares the servers page's service.

Some constraints are easy to lose, so I am writing them down in comments. SelectedGameId maps the exact GameOptions strings to game ids, so renaming a label breaks the mapping unless both places change. ApplyLauncherConfig rewrites GameOptions and cuts it to one entry on isolated builds. The Mods page hardcodes "DayZ" and "Arma 3", so those labels have to stay in step with this page. PreflightChecks is cleared at the start of every selection refresh. The version row is found by its label, removed and re-inserted whenever a version result arrives, so renaming that label would leave duplicate rows.

Tests should pin down a few things. The detectors, used through IGameInstallDetector, find DayZ and Arma 3 only when the BattlEye executable is present. An isolated build offers exactly one game on both pages. The Mods page starts on the profile's display name. The game labels on the two pages still map to the same ids.